Every window that listens for push messages has to cast each PushMessageID value to int, both in its notification interest list and in its switch cases. This is noisy and easy to get wrong across many windows. PushMessageID should be usable directly as the int ID that notifications carry, with no casts at call sites.

Right now ActivityWnd builds mListNotification from (int)PushMessageID.OPEN_ACTIVITY_WND, ON_ACTIVITY_UPDATE and ON_GOTO_ACTIVITY_WND. HandleNotification switches on notification.ID with the same casts in each case label. That points to PushMessageID being an enum, while the notification system works on plain ints through ListNotificationInterests returning IList<int>. I want the IDs to be int constants, probably const int fields in a static class, so they drop straight into the list and into case labels, which need compile-time constants. A static readonly field would not compile as a case label, so it has to be const. I am not changing the notification API to take the enum type, because that would ripple through BaseWnd and the whole dispatch path.

Beyond this file, PushMessageID itself must change, and every other window or sender that casts these values needs the cast removed. Any place that uses the enum as a type, for example a parameter typed PushMessageID or Enum.ToString for logging, will break and needs a look. The numeric values have to stay the same as the old enum ordinals, or senders and receivers could fall out of step. A test should check that each constant keeps its old value and that ActivityWnd still gets OPEN_ACTIVITY_WND and reactivates WndRootGameobject.